Some local names in the partition wizard don't match what they hold, which makes the code harder to follow. The flag behind the public NeedStagingTable property is called _NeedCreateTemplate, and the PartitionScheme taken from TargetTable.Space is called fgs, though it is the scheme and not a list of filegroups. The names should say what the values are, with behaviour unchanged.

At present the wizard form keeps a private bool named _NeedCreateTemplate. The NeedStagingTable getter returns it, and the handler that closes with DialogResult.None sets it to true so the caller can go on to create the staging table. The old name speaks of a "template" that no longer fits the public property. In the method that fills the partition list, the cast of TargetTable.Space to PartitionScheme goes into fgs, and the code then reads both GetRange(i) and Filegroups[i] from it. That name suggests it is only the filegroups.

I'll rename the field to _NeedStagingTable to match the property. The local becomes scheme, which matches the comment that says ranges and filegroups come from the scheme. Both are private or local, so no callers are affected, and the public NeedStagingTable name stays as it is. The same kind of cleanup fits elsewhere: sender1 becomes errorSender in the error report form, and the users list of partitioned tables becomes tables. No behaviour changes, so there is nothing new to test. The build and the existing wizard flow just need to keep working.